Several names in the game detection and boosting code say something different from what the code does, and that misleads anyone reading it. The per-PID cache in the game detector stores whether a process runs from a library path, but the field reads as if the game had been played. The window helper returns process IDs, yet its name says it returns games. The boost result calls high priority "rt". Rename these so the code reads truthfully, with no change in behaviour.

In the detector, the Cache dictionary maps a PID to a tuple of stamp, a flag called played, and the path. The flag is set from IsLibraryPath(path) and only decides whether CreateSession runs, so "played" describes something it never checks. I rename it to isLibrary, both the tuple field and the local, so the cached-hit branch and the fresh branch read the same. GamesWithVisibleWindows builds a HashSet<int> of PIDs and is called only when library detection is on. That set is then used as a filter, so calling it "games" gets the order wrong. PidsWithVisibleWindows says what it returns.

The same naming problem shows up in ProcessBooster.BoostProcess. It calls SetPriorityClass with 0x80, which is HIGH_PRIORITY_CLASS, yet it reports the result as rt, and a comment exists only to explain that the name is wrong. I rename it to cpuHigh and cut that comment down to naming the constant. GameBoostService unpacks the tuple as (high, fso), but the second element is the I/O priority result, so it becomes ioHigh there. I keep the Strings.Game_BoostFso label for now, because changing the resource key touches localisation, and that probably needs a separate look. The Spanish summary in TimerResolutionService refers to an "Opción A" with no context, so I reword it to describe just the per-request behaviour.

All of these except the BoostProcess tuple names are private or local renames. The only public signature that changes is the tuple element names of BoostProcess, and other callers may need checking. Nothing should behave differently. A test should still confirm that a cached PID with a matching stamp gives the same session as the uncached path.